A guided projectile that an NPC gunship fires at a raider spawns where it was shot and then stays there instead of flying on toward its target. NPC missiles are effectively inert, so gunships can't threaten raiders. Guided projectiles fired by NPCs should move forward each tick from their launch point, like other projectiles.

Movement in the fixed update works by lerping from _origin toward _origin plus one tick of forward travel. The interpolation factor is 1 divided by the ticks remaining in LifeDurationTicks, measured either from _shootStartTime or from the NPC shooter coroutine's CurrentExecutionTick. Both operands are probably integers, so whenever more than one tick remains the factor truncates to 0. Lerp then returns _origin, and the projectile never leaves its spawn point. Writing the numerator as 1f makes the division floating point, so the step becomes the intended fraction. Both the targeted-shot branch and the NPC-shooter branch need this. If the remaining ticks ever reach zero, float division probably yields infinity, which Lerp clamps, instead of throwing.

When a target is set, _nextSyncTime is derived from TimestampReceivedDictionary[this]. That is a received network timestamp, which an NPC-spawned projectile probably never gets. I'll base it on the current GameDef.Ticks.Value times fixedDeltaTime, which matches the tick clock the interval rounding already uses. A test should fire a guided projectile from an armed NPC at a raider, run frames, and assert it has moved measurably from where it was spawned.